The UPS settings field in the ecommerce backend shipping screens does not build its child controls, so its settings render empty and its control fields stay unset. The class is also split across several files and does not build that way. The field should build its full control tree.

The class `templates_lanlatia_modules_ecommerce_resources_templates_backend_shipping_fields_upssettingsfield_ascx` holds many builder methods that end in `__BuildControlTree`. Nothing ever calls that method, because the class never overrides `FrameworkInitialize`. As a result, protected fields such as `resourcesLinks` and `resourcesLinks2` stay null, and the markup never gets built. The class is also declared without `partial`. The builders for the later services, such as `__BuildControlLinkButton18` and `__BuildControlLiteral18`, probably sit in another declaration of the same class, so this declaration needs `partial`. Every other declaration of the class probably needs it too, and that still needs a check.

I will add a `FrameworkInitialize` override that calls `base.FrameworkInitialize()` first and then `__BuildControlTree(this)`. I will mark it `DebuggerNonUserCode` to match the other builders. I prefer this hook over building in `OnInit`, because the framework calls it at initialization, before any event code can touch the fields. In the other part, `SetAttribute` calls now go through an `IAttributeAccessor` cast, probably because the field type implements that interface explicitly. A test should create the control, check that the fields are not null, and confirm the fields render wrapped in `li` elements.